If I change only the "overwrite existing files" checkbox in the backup time settings and then choose Apply, the choice is not treated as a change and is never saved. The next load comes back with the old value. Toggling it alone should count as a modification that Apply persists.

In the backup time settings control, the date pickers report edits through DatePicker_ValueChanged, and that is probably how MainForm learns there is something to save. checkBoxOverwrite is set up as a three-state checkbox but has no change handler, so flipping it raises nothing. When the only edit is that box, applyToolStripMenuItem probably sees no pending change and skips the save. The simplest fix is to hook checkBoxOverwrite.CheckedChanged to the existing DatePicker_ValueChanged handler. A separate handler or a separate dirty flag would only repeat the same notification path. It is still worth checking whether that handler reads the picker values in a way that matters when the sender is the checkbox.

The test should load MainForm, set OverwriteExistingFiles to true on backupTimeSettings and change nothing else, then click Apply while answering the dialogs with OK. Afterwards BackHandler.LoadSchedule().Overwrite should be true, which confirms the value really reached storage.